When the potions tutorial finishes, the saved free-tutorial flag is indexed through the rotation boost data's id enum. That ties tutorial save slots to an unrelated configuration type. Finishing the tutorial should mark the right slot in CompletedFreeTutorials without depending on that configuration, so saves stay correct if the boost data changes.

At the end of the potions tutorial, the custom step sets ActiveSave and then writes true into CompletedFreeTutorials at (int)RotationBoostData.IdKey.PotionsUsage. The prestige tutorial does the same with IdKey.Skills. The flags array's order really belongs to the tutorials: apples, potions, prestige. Borrowing a configuration enum's numbering means any reorder of that enum quietly moves which saved flag gets set. I want a small tutorial-side enum whose member order matches the saved flags. Potions maps to its second entry, BATTERIES_BUILDING_POPUP, and prestige maps to its third.

With that, the ClashOfClickers.Data.Configuration using is no longer needed here or in the prestige tutorial. The key edge case is existing saves. The new ordinal for potions has to equal the old PotionsUsage value, and Skills has to line up with the prestige slot, so I still need to check those values. A test should pin down that finishing each tutorial flips exactly its expected index and no other.